In the content manager, if a link item points at an ID that is not registered, reading that link through the indexer with AutoResolveLinks on throws. The code that looks for links to a given item then fails as well. A dangling link should read as null. Setting with a null key should only log an error and do nothing else.

The getter of the indexer follows a link one level whenever AutoResolveLinks is set and the item carries a LinkAttribute. It does this with m_items[la.LinkID], so a link whose LinkID is not in m_items throws instead of returning anything. The fix is to use TryGetValue for that lookup. When the target is missing, item comes back as null and the indexer returns null, and the comment should say that too. I am not adding a ContainsKey check before the lookup, because TryGetValue already covers it in one step.

Returning null moves the risk onto callers. The FindAll further down reads this[e.ID].ID for every link, so it now needs a null check first, or a dangling link would throw NullReferenceException there. Other callers of the indexer probably need a look too.

In the setter, a null id is logged, but execution then falls through to m_items.ContainsKey(id). For a Dictionary that probably throws ArgumentNullException. Making the ContainsKey branch an else-if stops that.

Tests should cover three cases. A dangling link read with AutoResolveLinks on returns null. The search for possible links skips a dangling link and still finds real links to the item. Setting with a null key does not throw.